Two problems in the main window. First, the handler that redraws the recent list on changes to modell.Verlauf stays attached after the window closes, so a closed window keeps reacting to the model. Second, when uploading is switched off, a drag that is cancelled or ends still resets the drop area title to "Belege hierher ziehen". It should go back to "Hochladen ist aus" so users are not invited to drop files that will not be uploaded.

In the constructor, a lambda subscribes to modell.Verlauf.CollectionChanged to call ZeigeListe. The Closed handler only removes Geaendert from PropertyChanged. Because the lambda is anonymous, it can never be unsubscribed. The model probably outlives this window, so the closed window stays reachable and ZeigeListe keeps running against it. I'll keep the handler in a local NotifyCollectionChangedEventHandler and detach it in the same Closed handler that already drops Geaendert. The Papierkorbfenster gets the same treatment for its PropertyChanged lambda, so the fix is consistent there.

Markiere(false) always sets AblageTitel.Text to "Belege hierher ziehen". That overwrites whatever title was showing for the disabled state. I'll check modell.Statuszeile against the exact text "Hochladen ist aus" and show that title when it matches. The check depends on that exact string. If the wording elsewhere changes, this breaks without any error, and I should confirm where Statuszeile gets that value. I'm leaving the "on" branch and the brushes unchanged.

A test should check two things. After the window closes, changing Verlauf no longer calls ZeigeListe. When the status is "Hochladen ist aus", a DragLeave leaves the title at that text.